The self-template edit page (self_modi.aspx) should behave like its sibling admin pages: a visitor with no admin session who opens it with a bh should land on get_your_passport.aspx. The guest-redirect test should cover this page so it doesn't drift again.

The guest loop in CollectorTemplatesTests requests each admin URL with a bh appended and asserts that it ends at /admin/get_your_passport.aspx. The list covers admin_self_add.aspx and self_del.aspx but skips self_modi.aspx. The page class admin_self_modi has no session check at the top of Page_Load, so on a first request it goes straight into loading the almetra_cms_example row by bh. I am adding the same Session["almetra_admin"] null check and redirect that the other admin pages use, and putting it before the IsPostBack branch so a postback can't skip it.

On the test side, I only need to add "self_modi.aspx?bh=" to the existing URL array, next to the other self pages. That keeps one loop and one assertion style instead of a separate test. With a real bh from the earlier setup, the test confirms a guest is redirected rather than shown the record.